The consumption requisition screen in BriveVan.Estoque.Requisicao_Consumo no longer fits the shared components it uses, so it needs to be brought back in line. Its save button is set up with a configuration that probably no longer exists or no longer means "save". The warehouse filter asks for a criterion under a name the filter probably no longer offers. The grid-summary calls pass their excluded columns by a parameter name that probably does not match. The screen should build again and behave as before: a plain save button, warehouses limited to those where consumption is mandatory, and the item and consumption grids summarised without the excluded columns.

In Inicializar_Componentes the form sets up its window button with CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 using eTP_Conf.Alterar. It loads the warehouse lookup with a Filtros object whose Requisicao_Consumo property is set to clsAlmoxarifado.eObr_Almx.Obrigatorio. It calls clsRequisicao_Consumo_Tela.Resumir_Colunas_Unicas for gridView_Itens and gridView_Consumo with a named argument, excetoAsSeguintesColunas. All three depend on members of shared code whose current shape probably no longer matches. Another form in the same namespace is moving from Salvar_e_Fechar to Salvar, which points to eTP_Conf.Salvar as the value to use now. For this screen, whose action is Salvar, the save configuration is also the right one, because the button saves rather than edits.

I'll point each call at the names the components offer today and leave the behaviour alone. The lookup keeps requiring mandatory consumption but sets the Consumo criterion. Before I commit to it, I still need to confirm that Consumo filters on the same warehouse flag that Requisicao_Consumo did. For Resumir_Colunas_Unicas I'll pass the arguments by position: null in the second slot and the column to exclude in the third. I'd rather not guess a new parameter name, so I still need to check the signature. The second parameter must accept null and treat it as "nothing special", and the third must be the exclusion list. If it is a params array, a single column passes cleanly.

Anything else that still uses the old enum value, the old filter property or the named argument probably needs the same fix. A quick test should open the form and check three things. First, the button is labelled as save and runs Salvar. Second, the warehouse list holds only warehouses where consumption is mandatory. Third, both grids collapse their single-value columns but keep gridColumn7 and gridColumn_Consumo_Almoxarifado visible, and the consumption grid still best-fits its columns.